The all-columns-of-height level objective sizes its per-column counting buffer with a hard-coded 12. That number is not tied to the game's configured maximum board width, so wider boards could break the objective or get wrong results. The buffer should follow the configured limit. The objective parsing code should also be tidied.

Today `TempCountByColumn` is a reused array with a hard-coded length of 12. `GetIsFulfilledForBoard` clears it over its full `Length` before counting per column. If a board can be wider than 12, indexing by column probably throws or drops columns. The magic number also silently drifts from the real limit if that limit changes. I'll size the array from `Configuration.BoardMaxWidth`. I'm keeping it as a single preallocated field rather than allocating per board on each check, because this method is likely called often and the reuse avoids garbage.

One edge case needs a look. When a board is narrower than the maximum, the trailing entries stay at zero after the reset. I need to confirm that the fulfilment check iterates only the board's actual width, not the array length. Otherwise the unused columns would count as height zero. A test should cover a board at maximum width and a narrower board, each with all columns meeting the required height. Separately, the parse method returns the new objective directly, matching the same cleanup in the other objectives.